Rename the members of the TournamentLobbyZone.DataSections flags so they read clearly: PlayersList, TablesList, TablesUsers, TournamentInfo, Rules and Prizes become Players, Tables, TablePlayers, Extended, Rounds and Payouts. Every lobby tab that enables data sections must keep requesting exactly the same data under the new names.

This tab returns early when it is not visible. It then calls Zone.EnableDataSections with PlayersList, TablesList and TablesUsers combined by bitwise OR. After that it chooses one loading handle for the tables list and the table info, and asks for a refresh only when the data is empty or has never been updated. The enum members are being renamed, so the old names stop compiling. Each reference has to move to the new member that stands for the same section: Players, Tables and TablePlayers. I keep the same three flags and leave the visibility guard and the refresh logic alone, so the tab asks the zone for exactly the same data as before.

Other places use the enum too. The info tab switches from TournamentInfo and Rules to Extended and Rounds, and the prizes tab switches from Prizes to Payouts. The enum declaration itself probably needs a look, to confirm that each new name keeps its old bit value. Then any serialized or server-side mapping of these sections still behaves the same. A test should check that opening this tab enables the players, tables and table-players sections and nothing else.